The rock candy page's drag and tool handlers are hard to read. Each one stores the dragged object's `BaseObject` component in a local called `tag` and then reads `tag.tag` and `tag.flag`. That looks like a typo, and it hides the `tag` member that `MonoBehaviour` already has. DOTween sequences are held in a local named `us`, which tells the reader nothing. There are also redundant casts and `default(Vector2)` arguments that obscure intent. I want this page cleaned up so it reads clearly, with no change at all in behaviour, timing, sound or visuals.

The handlers on this page, `OnDragBegin`, `OnDragEnd`, `OnDragActionTrigger`, `OnToolHoverCollision` and `OnToolHoverOutCollision`, all start the same way. Each fetches the `BaseObject` from the dragged sprite's game object and branches on its `tag` field against `IngredientTag` values. The tool hover handlers also read and write its `flag` field. The local holding that component is named `tag`, so the code says `tag.tag == (int)IngredientTag.eTool`. That is confusing to read. Inside a `MonoBehaviour` it also hides the inherited `tag` string property. Nothing breaks today, because the local always wins, but the name invites mistakes.

The fix is a plain rename of the local to `baseObj` everywhere it appears. I prefer this to renaming the field on `BaseObject`, because that field is probably used by other pages and prefabs. Touching it would spread the change well beyond this file and need checking elsewhere. Renaming only locals keeps the scope to this page.

The `Sequence` locals named `us` get the same treatment and become `seq`. Every `Append`, `Join`, `AppendCallback` and `PrependInterval` call must follow the rename. The order of the calls must stay the same, because a sequence's timing depends on that order. In `OnDragEnd` the interval is prepended after the callback is appended. I keep that exactly as it is so the sort-layer reset still fires after `go.backDuring`. Each `seq` is declared inside its own branch or nested block, as `us` was, so no two declarations clash.

Two smaller cleanups fit the same goal. When loading `m_matBottle`, the result of `Instantiate(... as Material)` is cast to `Material` a second time. The generic overload of `Instantiate` already returns the type it was given, so the outer parentheses and cast can go with the same result. The two calls to `Container.AddFood` in `OnToolHoverCollision` pass `default(Vector2)` as the last argument. `Vector2.zero` is the same value, since a `Vector2` defaults to zero. It states the intent, no offset, more directly.

The branching logic, the `hited` early return, the `m_moveCount` checks, the sound calls, the particle stops and the `flag` toggling between 0 and 1 all stay as they are. Only names and the two redundant expressions change. The edge case I watch is name capture inside lambdas. The closures passed to `AppendCallback` and `OnComplete` capture `dragSprite`, `go` and `m_stick`, not the renamed locals. In `OnToolHoverCollision` there is an inner `GameObject go`, but that method's parameter is `drag`, not `go`, so it does not collide with `baseObj` or `seq`. I still need to confirm that no other method in the file uses the old names in a way a search-and-replace would catch by mistake.

There is no behaviour to pin down with new tests, so the check is mainly that the code compiles and that a manual pass through the page behaves the same. Dragging the stick should rotate it and reveal the clamp. Dragging the clamp should show the sand clock. Repeated tool hovers should drop rock pieces and, at the end, trigger the stick animation and the next step. Any existing play-mode test covering this page should pass unchanged.